Two bugs in the WelteVan windows. First, when the main window "Weltevan" is closed, the program should exit, but an open editor window refuses to close. Only a close started by the user (answered with Yes) is allowed today, so program exit, the task manager and Windows shutdown are all blocked. Second, after the webmail window has been opened and closed once, opening it again makes each attachment download show the save dialog twice. A download should ask once, however many times the window has been opened.

In Editor_FormClosing, a close started by the user succeeds only after a Yes, and every other CloseReason falls into a plain else that sets e.Cancel. That else also catches the close the program makes when the main window goes away. The comment says Application.Exit runs at that point, so the editor blocks it. I want to keep cancelling only a close of undetermined cause. So the else becomes a check for CloseReason.None, and every other reason (program exit, task manager, Windows shutdown) goes ahead. I update the summary comment to match.

For the downloads, Load subscribes SuAdministrador.LauncherDialog_Download to the static LauncherDialog.Download event. Because the event is static, each new window adds one more handler, and each handler opens its own save dialog. One option is to unsubscribe when the window closes, but a close path I miss would still leak a handler. Removing the handler right before adding it fixes the problem at the same spot. Removing a handler that is not there does nothing, so the first load works as before. Since the handler is probably the same method each time, the removal matches it. That needs a quick check.

For tests, one opens the editor, closes "Weltevan", and asserts that the editor is gone with no message box. It pumps DoEvents so the quit message posted by Application.Exit is taken there and does not end the next test's dialog. The attachment test first opens and closes an Email window, then opens a second one. It counts dialogs, saves on the first, cancels any extra, and asserts there is exactly one. The dialog hook has to re-arm itself, because a second dialog only shows up if the fix fails.